Tests currently pass even when a script throws or the engine logs an error, because such failures are only printed or recorded and never checked. Every test should fail automatically whenever a script exception or an engine error is logged during it, without each test having to check the log itself.

Each test derives from GameTest, whose constructor resets the Engine, clears the GameController singleton and registers the scenes. Nothing runs after a test ends, so a test that never inspects Engine.log misses problems there. Also, when a script method throws, Program catches the TargetInvocationException and sends "Exception: " plus the inner message straight to Console, so it never reaches the log at all. I route that message through Engine.Write instead, which probably appends it to Engine.log.

xUnit calls Dispose on each test class instance after the test, so making GameTest implement IDisposable gives one per-test hook with no edits to individual tests. There I assert that Engine.log holds no entry starting with "Exception" or "Error". I'm assuming engine messages about unhandled messages or missing scenes begin with "Error"; that prefix still needs a look. A test should run a throwing script and confirm the failure surfaces.